Every page in the app that talks to the backend builds its request URL from the same fixed server address typed straight into the code. This covers teacher polls, the medium/class/subject/division dropdowns, notices, events and login. Pointing the app at a different server means editing dozens of string literals across many files. It is easy to miss one, and then the app silently talks to two servers. The server base address should be defined in one place, and every API call and image URL should follow it.

On this page, the poll submission and the cascading dropdown loads all build their Uri from a full literal that starts with the server address. That means the poll POST and the master GETs for medium, class, subject and division, keyed on SQL_StLogin.INS_ID, medium.id or SIC.id. The literal is the same one used in the other pages for staffLog, notice, Event, Poll, getLogin and Staff. The login page also uses it for the School_portal photo and avatar paths. The host therefore appears in many places with nothing tying them together.

I am going with a single static base on the application class, App.Server. Each call site then appends the path that follows the host, starting with "/School_API/..." or "/School_portal/...". Keeping the leading slash on the path side means App.Server must hold only scheme and host, with no trailing slash. I will define it that way so that no double slash creeps in. A settings file or injected config would be more flexible, but a static string is the smallest step that removes the duplication without touching how any page creates its HttpClient. The query strings and path segments stay exactly as they are, so the requests themselves do not change. The photo_path saved to SQLite at login now takes its prefix from App.Server as well. Rows already stored keep whatever host they were saved with.

Beyond the pages I have gone through, there are probably more call sites, so I need a project-wide search for the old literal. I also need to drop a now-unused using in the login page. A test should check that every built URI starts with App.Server and that the path after the host is byte-for-byte the same as before.